When the trace window is opened before any workbook is loaded, the failure that reaches the caller is not Excel's own COM error. Probably the form's cleanup fails on missing state first and hides it. The original COM error should come through unchanged, so callers can recognise and handle it.

As far as I can tell, when TraceForm.ShowWindow runs with no workbook open, Excel raises a COMException. The form then tears itself down. Its disposal calls DataProvider.Helper.Dispose(), which throws a null reference if DataProvider was never set. The OnFormClosed override also tries to restore focus to Excel from a form that never finished starting, and that work probably needs checking too. Either path can replace the real error with an unrelated one. So I make the disposal null-conditional on DataProvider, and I have OnFormClosed return early, before it touches the Excel application or window handle, when focus restoration should be skipped. I prefer that to wrapping the whole teardown in a catch, which could swallow real failures.

In the existing precedents test, before Book1.txt is opened, I assert that calling ShowWindow through Spreadsheet.Ui produces an exception whose GetBaseException() is a COMException. I unwrap it because the UI marshalling probably wraps the exception. The test then carries on normally, which also checks that the failed attempt leaves Excel usable.